Every call into the relationship service from the diagram code first casts RelationshipServiceProxy.Instance to a narrow interface such as ITarget, IPerson, IChart, IAnalysis, IPhoneData, IBankData or IElement. The casts clutter the code, make each caller know which interface owns which method, and fail only at run time if the proxy stops implementing one. Callers should be able to call these service methods directly on the shared proxy instance.

Right now the target-group builder calls ((ITarget)RelationshipServiceProxy.Instance).GetTargetObject(TaskId) for phones and bank cards and GetTargetList for persons. Other diagram classes make the same kind of cast to IPerson, IChart, IAnalysis, IPhoneData, IBankData and IElement. The cause is that Instance is probably declared as a type that does not expose those members directly, so every caller has to pick the right interface. A cast to an interface that does not declare the called method does not compile; only a cast to an interface the proxy does not implement compiles and fails as an invalid cast when it runs.

I want Instance to expose the members these callers use, so GetTargetObject, GetTargetList, GetPersonList, GetRSChart, UpdateRSChartDiagram and the analysis methods can be called on it directly. One option is to keep the casts and add helper properties per interface, but that keeps the split in every caller. Removing the casts needs a change in the proxy's declared type, which is probably in a file I still need to look at, and every call site in the diagram and archives code has to drop its cast at once. I also need to check for name clashes: if two interfaces declare the same method name, a direct call could become ambiguous or resolve to the wrong one. Behaviour should stay the same, including the null-coalescing fallbacks to empty lists. A test should check that each group (目标号码, 目标账号, 目标人员) still fills from the same service data, and still comes out empty when the service returns null.